In GameSetup, local variables named `gameObject` shadow the component's inherited `gameObject` property. This happens where the fallback sun light is created and in the `NtSpwnId` spawn RPC. The shadowing makes the code easy to misread and invites bugs. The locals should have names that say what they hold, with behavior left unchanged.

When no sun is found, GameSetup builds a new GameObject called "Sun", adds a Light to it, sets intensity to 0 and disables it. `NtSpwnId` instantiates a resource at the given position and rotation, then assigns the incoming viewID if the result has a networkView. Both methods store the object in a local named `gameObject`, which hides MonoBehaviour's own `gameObject`. A later edit that means the component's own object would quietly act on the new object instead. I'll rename the locals to `newSun` and `spawned`, because those names say what each one holds.

This is a pure rename inside each method body, so nothing outside those scopes needs to change. The same tidy-up goes into the networking and menu scripts: `artifPlayerState` becomes `newState`, `numCount` becomes `i`, and `cMenu` becomes `currentMenu`. No test should change outcome. Light creation and viewID assignment should behave exactly as they do now.